When the payment amount is validated with no account selected, the invoice list is emptied but the stored amount collected keeps its old value. The down-payment check and later steps then work from a stale amount. The amount entered should always be recorded, whether or not an account is chosen.

Today txtMontant_Validated clears dsSsModele.FactureAffectable first. If CmbCompte.Value is null it returns early. Only after that check, and after filling the invoices with or without the date filter depending on CbControl, does it set MontantEncaisse from txtMontant.TextDecimal. So typing an amount before picking an account leaves MontantEncaisse holding whatever was there before, even though the user sees the new figure. The fix is to record MontantEncaisse right after the clear and before the null-account return. Reading the amount does not depend on the account or on the fill, so nothing is lost by moving it.

The other choice would be to repeat the assignment inside the early-return branch. That duplicates the line for no benefit. The sibling encaissement form has the same shape, so I move the assignment there too, to keep the two consistent.

testAccompte still runs only when an account is set, and that stays unchanged. A test should enter an amount with no account, then check that MontantEncaisse equals that amount and that the table is empty.